Our application wrapper leaks resources. When a candidate application instance is looked at and turned down in the lookup loop, it is never disposed. When the wrapper shuts down, the recent-files component is never released either. Both should be cleaned up deterministically, without waiting on finalizers.

Near the top of the class there is a loop that obtains candidate app objects and returns the first one that passes a check. Any candidate that fails the check is just dropped, still undisposed, and it probably holds a COM reference or other unmanaged state. Disposing it right after the failed check, inside the loop, is the narrowest fix. The returned instance stays undisposed because the caller owns it. I should confirm that nothing else still refers to a rejected candidate before it is disposed.

The teardown method disposes _logFile, _formatSystem and _sharedOwner, then releases the _app COM reference last and nulls it. _recentFiles has no entry there. I'll add it with the same null-check, dispose and null pattern, placed before _app so the "app last" ordering still holds. I need to check that _recentFiles really implements IDisposable, which the other change may handle. Tests should confirm that rejected candidates get disposed, the returned one does not, and a second teardown is harmless.